The game scene builds only a bare player: a Rigidbody, the controller and its four states, and an empty rotator. There are no characters, no camera rig, no triggers, and no magnet, and the track has nothing to wake it up ahead or retire it behind. The Jet, SpeedBoost and StartBoost powerups keep per-character lists that start empty, and the theme scene is missing its menu light and menu buddy. As a result, a run cannot really play. I want the scenes built fully enough that a run works for both characters.

Right now `PlayerObject` makes the "Player" node with its Rigidbody and state components. It sets the state IDs and a speed range of 12 to 30. It fills `rotationAngles` with 16 entries from -157.5 to 180 in steps of 22.5, and it hangs an empty "Rotator" under the player. Nothing gives `PlayerAnimationController` its camera animators, its character and shadow animators, its original parents, or its killed targets. Nothing creates the per-character `PlayerTrigger` colliders or the magnet either. So collisions, pickups and animation have nothing to act on.

Filling all of that in would swamp this file. I'd rather move the player into its own builder, `PlayerRig.Build`, and call it from here. That also removes the only use of `System.Linq` in this file. In the rig, the Rigidbody becomes kinematic. The rotator sits at z -10 and each character slot at z 10 under it, so the pair circles the tube. Each slot gets an animated character, an animated shadow, and a trigger box offset ±3.7 on x whose `playerId` is the slot. I am also replacing the angle table with 15 entries at 15-degree steps centred on index 7, which faces straight ahead. The old table also puts 0 at index 7, but it is not symmetric around it. Whether 15 degrees matches the lane spacing still needs a look against `StateMovement`.

For the powerups, the lists are indexed by character slot, and skins write their own entry when they are created. So I pad `jets` and both `playerReferences` lists with two null entries up front, rather than appending as skins appear. Appending would make the index depend on creation order. The edge case is that the entries are null until `Data.WireSkins` runs. Any powerup code that reads them earlier probably has to tolerate null, and that needs checking.

The theme scene gains "MenuLight" with `LightBeamFx` and "MenuBuddy" with `Buddy16_AnimationEvents`, probably because menu code looks these up. A test should check several things:
- The player has two slots whose triggers carry `playerId` 0 and 1.
- `rotationAngles` has 15 entries, with 0 at index 7.
- The Rigidbody is kinematic.
- The three powerup lists each have exactly two entries after building.
- Both menu objects exist in the theme scene.